The position-changed handler for the wave player still takes the fully qualified NAudio AudioPositionEventArgs. The event now delivers a different argument type, so the override and its base no longer match the event. The handler should accept the current event argument type so the project builds and position updates keep flowing.

This override of WavePlayerPositionChanged takes an argument of type PELVOVAN.Internal.NAudio.Wave.WaveOutputs.AudioPositionEventArgs, and its XML doc points to the same type. The base method is a protected virtual with that same signature. The base is being moved to WavePlayerPositionEventArgs, so this override has to move with it. Otherwise it no longer overrides anything and the build fails. I could keep the old NAudio type and convert it somewhere. That would only leave two parallel types, so I'm switching the signature and the see cref in both places.

The body doesn't change. It still repeats the base class's stopped guard, because this override raises its position event before calling into the base handler. I still need to check that WavePlayerPositionEventArgs exposes the members the body reads. I also need to check that it resolves through the existing usings. Any other subclasses or subscribers probably need the same update. A test should feed a position event both before and after stopping. It should confirm that updates arrive only while running.